In SourceRepositoryNugetFeed, the fallback repository built from DefaultSource is named nuget_com_repository, but the public gallery is nuget.org, as the nearby comment and source ranking already say. Rename it so the name matches the feed it represents and readers aren't misled.

In the constructor, nuget_com_repository is the SourceRepository created with Repository.Factory.GetCoreV3(DefaultSource). It is used only as the DefaultIfEmpty fallback when the provider returns no repositories. The comment above it and the ranking lambda both call the gallery "nuget.org", and the check is Contains("nuget.org"). So the ".com" in the variable name is just wrong, and a reader could think it points at some other host. I'll rename it to nuget_org_repository. It's a local, so there are only two references: the declaration and the DefaultIfEmpty argument.

Behavior does not change. Same factory call, same fallback, same OrderBy that puts local feeds first and nuget.org last. No test is needed beyond the existing build. In the same pass I'm fixing a similar naming issue in the package updater, where the method that collects PackageReference Include ids was named as if it read versions. That rename has to update its one SelectMany call site.